Several private names in the fuel gauge form say something other than what they hold. The field loaded from the TankOptions "Total" key is called an opacity, though it is the full-scale fuel quantity that readings are divided by. The field holding the "OnDemand" power option is called "animate". The animation timer, the key handler, the context-menu opening handler and the tank-options reader have names that are either numbered or misleading. Anyone reading the needle arithmetic is sent the wrong way. The names should match what they hold, and the gauge should behave exactly as it does now.

The value-reading code divides each tank's quantity by `instrumentOpacity` and multiplies by 100 to get a slider percentage. That field is set only from TankOptions/Total and defaults to 50, so it is really the fuel total. The explanatory comment even has to admit that the field "works as the full-scale quantity here". In the same way, `animate` comes from TankOptions/OnDemand and is passed as the second argument to `PowerUtils.IsSwitchedOn` in every tank branch, for both indicators. It has nothing to do with animation. The animation is driven by `timer3`, whose 50 ms tick runs `AnimationTimer_Tick`. I'll rename these to `fuelTotal`, `onDemand` and `animationTimer`, and reword the comments that mention them.

The method names have the same problem. `KeyboardCommandSeries` is the KeyDown handler, wired both to `indicatorWidget1` and to the form. `TimerContextHandler` is attached to `contextMenuStrip1.Opening` and only enables or disables the reset-scale item based on the lock state. `ReadIniIndicatorAndLocationSettings` reads the TankOptions keys: Indicator, Total and OnDemand. Position and bezel location are read by their own methods in the load sequence, so the word "Location" in its name is probably wrong. I'll use the usual control_event form for the handlers, `IndicatorWidget_KeyDown` and `ContextMenuStrip1_Opening`, to match the existing `IndicatorWidget_MouseDown` and `ValueTimer_Tick`. The reader becomes `ReadTankOptionsFromIni`. `Form_Deactivate`'s oddly named second parameter becomes plain `e`.

I'm renaming rather than restructuring. The sixteen nearly identical tank branches invite a lookup by index, but merging them would change code whose behaviour the tests pin down closely. That belongs in its own change. Here I only want the identifiers to tell the truth.

Two small tidy-ups ride along, and both keep behaviour identical. In the wheel handler, the `num` temporary is folded into the `zoomScale` update. `e.Delta / 1000.0` is already a double division because the divisor is a double literal, so dropping the explicit cast changes nothing, and a 120 notch still adds 0.0075. In `SavePositionToIni`, the `x`/`y` locals are replaced by `screen.Bounds.X` and `screen.Bounds.Y` directly. The subtraction is the same, so the relative offset written to the INI is unchanged. The Opening handler keeps its `EventArgs` parameter. It already binds to `CancelEventHandler` through parameter contravariance, and I'm not touching that.

The designer section has to follow every rename: the field declaration, the `new Timer(this.components)` line, the Interval and Tick wiring with its section comment, both KeyDown subscriptions and the Opening subscription. The settings-menu handler calls the tank-options reader again after the dialog closes, so that call changes too, along with the one in the load handler. Resource-string arguments and the designer layout values stay as they are.

Outside this file, the tests reach private members by string name. That means they won't fail to compile on a rename; they'll fail at run time. The settings test reads the field that should now hold 80 after Total is saved, so it must ask for `fuelTotal`. The power rule test sets the OnDemand flag to true and expects the needle to settle at 0, so it must set `onDemand`. The tick names they use, `ValueTimer_Tick` and `AnimationTimer_Tick`, are unchanged. Any other reflective lookups of the old names in the test helpers still need a search. Once updated, those two assertions pin down the meaning: Total feeds the divisor, and OnDemand with no power drives the slider to zero after the default number of animation steps.